The GameManager code wraps nearly every `Instantiate` call in an explicit `(GameObject)` cast, even when the prefab passed in is already a `GameObject`. A few float values are also cast to `float` when they already are floats. These casts do nothing, add clutter, and trigger redundant-cast warnings from the IDE and analyzers, which hides warnings that matter. The casts should go across the GameManager partial class wherever they are redundant. Spawning, parenting, destruction timing and cooldown arithmetic must behave exactly as they do now.

Across the GameManager partial class, the same pattern repeats. A prefab is fetched with `(GameObject)Resources.Load(...)` into a `GameObject` local, and then passed to `Instantiate` with the result cast back to `GameObject`. This happens for `lSystemGenObj` at startup, the level-up tap effect, the auto objects (waterfall, sky island, moon, Saturn, gold mountain), the animal models, and the deco objects placed under the second, third, fourth and main stages. The other partial files do the same for the scissors marker, heart spheres, the point light and the plus-text popups, and for the generate effect. Separately, the offline cooldown code writes `(float)skillChargeCoolDownTime` and `(float)skillCoolDownTime[i]`, both already floats.

The cast is redundant because the argument is statically a `GameObject`. The call then probably binds to Unity's generic `Instantiate<T>(T, Vector3, Quaternion)` overload, which already returns a `GameObject`. Only a non-generic call returning `Object` would need the cast. The analyzer flags each of these sites, and the noise is the problem I want gone. The runtime result is the same instance either way.

I remove only the outer cast on `Instantiate` and `GameObject.Instantiate`. I deliberately keep the casts on `Resources.Load`. The non-generic `Resources.Load(string)` returns `Object`, so those casts are required. Dropping them would break the typed locals, and with them the generic binding of the later `Instantiate` calls. I could switch to `Resources.Load<GameObject>` at the same time, but that is a separate change. It touches every load path and is worth doing on its own. I also leave the odd spacing and the unused `objOBj` locals for the moon and Saturn alone, so the change stays purely about casts. The float casts in the cooldown code go too, since the right-hand side is already a float addition.

For edge cases, if a `Resources.Load` path is wrong, the loaded prefab is null. `Instantiate` then fails just as it does today, because removing a cast on its return value does not change how it treats a null argument. The tap effect is still destroyed after 1.0 seconds, the generate effect after 2 seconds, and the light and plus-text after 3 seconds. Parenting to `mainStageObj` and the island stage objects, and the copying of `localPosition` and `localScale` from the prefab, are untouched. The animal branch still reads `TouchObjParam.objectId` from the prefab, not from the instance, exactly as before.

This must stay consistent across all the partial files of GameManager, or the warnings just move around. So I sweep every `(GameObject)Instantiate` and `(GameObject)GameObject.Instantiate` in the class, not just this file. I still need to check that each call's first argument really is typed `GameObject`. A call whose argument is typed `Object` would lose its binding and stop compiling. I also need to confirm the project's Unity version provides the generic overload, which a build will show at once.

There is no new behaviour to test. The key check is that the project compiles with no new errors and fewer redundant-cast warnings. After that, a smoke pass in play mode should confirm these behaviours are unchanged: leveling up an auto item spawns its object under the right stage, deco items appear on each island, the tap ring effect disappears after a second, and offline time still adds to skill cooldowns, capped at the limit.